The bUnit tests for the parameter grids are flaky. A click on an icon or a dialog button sometimes lands on a stale element or handler. This happens when the grid re-renders during its reload between the moment the element is found and the moment it is clicked. Waits can also time out too early against the in-memory test server. Helpers for clicking and for typing in the edit dialog sit privately in one test class. New test classes for hierarchies and input editors need the same reliable interactions, so these helpers should be shared through the common test context.

Today the test class builds its grid and then waits until the loading overlay and the progress bar are gone. It clicks with `cut.Find(...).Click()` and uses private helpers, ClickDialogButton and TypeName, that find an element and then act on it in a separate step. The Radzen grid reloads asynchronously. A render can slip in between the find and the click, so the handler id that was captured goes stale. Waiting for the loading markers only narrows that window and does not close it.

I want to move the interaction into ParameterTestContext so that every test class gets it. Click first waits for an element that matches the selector and contains the text. It then runs the find and the click together inside one `cut.InvokeAsync` call, so no render can run between them. TypeInDialog follows the same pattern on Dialogs. It waits for `input.input`, then does the Input and the KeyUp in one dispatch. The KeyUp is probably what makes the Radzen text box commit its value. Click is static and generic over IComponent, so it works on the grid, on Dialogs and on any nested component. An empty text argument matches the first element for the selector. I also raise DefaultWaitTimeout to 10 seconds, since every load goes through the test server.

The grid test class then drops its private helpers and the loading wait, and calls Click and TypeInDialog instead. The new hierarchy and input test classes use them too. Tests should check that add, cancel and edit through dialogs really update the grid. They should also check that the children grid in a hierarchy reloads before Change fires.